Building metadata from a FENLETRA project fails when the optimizer version string has no ';' separator. It throws an out-of-range error instead of producing metadata. In that case the whole string should be taken as the optimizer name and the version left empty.

Right now FromFENLETRA splits ResOptimizerVersion on ';' and reads split?[0] as the optimizer name and split?[1] as the version. The null-conditional only covers a null array, not a short one. A version string with no ';' gives a one-element array, so indexing [1] throws IndexOutOfRangeException and the whole metadata build fails. The existing comment already admits this. I'd rather not reject such strings or turn the error into a message. A string without a separator is plausibly just a name, so I'll keep split[0] as optimizerName and set optimizerVersion to null unless the array has more than one element.

A null project, result, properties or version string should still produce null for both fields. "Name;" probably still yields an empty version, because Split keeps empty entries. Tests should cover "Name;1.2", "Name" and a null version string, and check that none of them throws.